The list method for this class returns no usable results. The query it sends for paging begins at the WHERE clause, without its SELECT and FROM, and a name or address filter ends the statement early with a stray semicolon. Searches should act as substring matches, and repeated calls should not pile up old filters. Stored addresses or image URLs containing characters such as < or & also break the generated table markup and should display as plain text.

The list method builds the SELECT and FROM into sSQL and then assigns the WHERE text to sSQL with a plain "=". That replaces the SELECT, so PaginationPage receives only "WHERE [sUserID]='' AND ...". Each filter ends with "';", which ends the statement in the middle of the clause. The name and address LIKE patterns have a leading % but no trailing one, so they only match values that end with the search text. sSearch is appended to but never cleared, so filters from an earlier call are probably carried into the next one. The ORDER BY also carries a semicolon, which probably causes trouble once PaginationPage wraps the text.

I'll change the WHERE assignment to "+=" and reset sSearch to empty before adding filters. Each filter becomes a clean "AND ... like '%x%' " fragment, and the semicolon comes off ORDER BY cnt. The sibling dictionary list builder has the same faults and needs the same treatment. In the table rendering, sTUAddr and sTUImageURL go straight into the strTR format string, so I'll HTML-encode them before formatting. A test should check that with no filters the SQL reads as a complete SELECT ... FROM [type] WHERE [sUserID]='' ORDER BY cnt. With a name filter it should contain "like '%text%'" and no semicolon, and two calls in a row should not repeat the filter. An address containing & should render as &amp;.